Two problems need fixing. A folder that holds the diagnostic file is never recognised as containing it, because the result of the folder-contents check is ignored, so such folders are treated as lacking the file. Separately, when instrument output is enabled with an instrument choice but no default Mascot Server is configured, the code crashes. It should instead log the "configuration details not available" anomaly and leave the output off.

In the directory branch, the method returns true from an earlier check. It then calls FileUtils.DoesDirectoryContainFile(path, diagnosticFile, false) and throws the result away, and an existing comment even says so. The fix is to return true when that call reports a match, the same way the earlier check does. I keep the false third argument as it is. The method may now say yes for folders it used to reject. Whatever consumes this answer probably still needs a look to confirm that is the intended behaviour.

In the instrument output block, the check dd.DefaultMascotServer.ConfigFiles != null dereferences DefaultMascotServer without first checking it. A null server therefore throws. I could bail out early, but adding a null guard to the existing condition sends the null-server case into the existing else branch. That branch already logs the anomaly and keeps the output off, which is what we want. Its message interpolates dd.DefaultMascotServer.URL, which would throw in turn, so it needs the null-conditional ?.URL. The URL then renders as empty in that case. Tests should cover three things: a folder whose contents include the diagnostic file now returns true; a null DefaultMascotServer with OutputInstrument set and a non-blank choice logs the anomaly and does not throw; and the existing non-null server paths behave as before.